The ToEnum helper reads awkwardly: it preassigns a default, calls TryParse, then resets the value on failure, with a comment about TryParse overwriting the preset. Please simplify it so the intent is obvious at a glance, keeping behaviour exactly the same.

Right now ToEnum seeds returnValue with Default and passes it as the out argument to Enum.TryParse. The comment is right that TryParse writes default(T) on failure, so the preset is lost anyway, and the explicit reassignment inside the negated if is what actually restores Default. The seeding is therefore dead weight and makes a reader think it matters. Using an inline out variable with a conditional expression states the rule directly: parsed value on success, Default otherwise.

Behaviour must not move. Parsing stays case-insensitive through the true argument, and numeric strings that match no defined member still parse, so I keep that note in the comment rather than adding an IsDefined check, which would change results for callers. Null or empty input should still give Default because TryParse returns false for those. A test should pin the case-insensitive match, an unknown name falling back to Default, null falling back, and "7" yielding the cast value rather than Default.